When the last level wraps back to level 0 with a replay, level 0's balls stay hidden. Retrying while a delayed launch is still pending lets that old launch fire into the new attempt. Both should reset cleanly to a fresh state.

In the next-level handler, the wrap-around path sets index to 0 and calls NextLeve. When o is true it then calls AgainLeveButton, which shows level 0's balls right away, and only after that calls BasketballSet(false). That last call hides the balls the replay just showed. I am moving BasketballSet(false) ahead of the o check so the hide happens first and the replay's state survives. The Level class has the same ordering, so it gets the same fix.

The retry reset hides the UI, calls BasketballSet(false) and destroys b. It does not stop a launch that was scheduled with Invoke and has not fired yet. That launch can then spawn a projectile after the reset, next to the one AgainLeve creates. Calling CancelInvoke before Destroy(b) drops it. CancelInvoke with no arguments clears every pending Invoke on the component, so I still need to check that no other scheduled call should survive a retry. A test should cover two cases: a retry during a pending launch leaves exactly one projectile, and a wrap-around replay leaves level 0's balls visible.